The free-drawing test starts a blank sheet, draws a stroke and clears it. It never touches the colour pencil box, so nothing checks the box. The test should open the box, tap a colour, and confirm three things: the box shows while open, the UI returns to the main state after a pick, and the next stroke is drawn in the picked colour. It should also confirm that a new sheet still comes back white.

Today the test creates a Host and an EventSystem, then sets up the free scene. It draws one stroke and dispatches FPNewSheet. It then asserts that the centre pixel is white and that the store can no longer play. The pencil box is never built, so nothing checks how the box reacts to state changes or that a picked colour reaches the brush. I'll build the box by hand. I create its GameObject inactive, add the renderer, and fill in _Container, _PencilPrefab, _ColorSet (red and blue), _PencilContainer and _CloseButton through the test's Set helper. Only then do I activate it, so the lifecycle probably runs with every field already wired. Start then creates one pencil per colour under the holder, which lets me tap them by child index.

The test should pin down the following. After FPShowPencilSet, the private _Container is active; I read it by reflection because it is not exposed. Tapping the first pencil returns CurrentUIState to Main. A stroke at 0f then leaves the pixel at 128,128 red. Before the new sheet I pick the second colour, blue. That way the final white check shows that clearing does not depend on the current pencil colour.